Two problems in the code generator form. First, when the password should not be saved, any password stored earlier stays in the settings. Second, after a run that finds no tables or views, the progress text and bar keep their old values, and the Generate button stays disabled. The user then cannot start another attempt without restarting.

When saving settings, Settings.Default.Password is written only on the branch that stores TxtPassword.Text. Nothing happens on the other branch, so a password saved in an earlier session survives even when the user no longer wants it kept. I'll clear it to string.Empty on that branch so the stored value matches the user's choice.

In BackgroundWorker1_RunWorkerCompleted, everything that updates progress and turns BtnGenerateCode back on sits inside the !_isNoTableOrViewsFound block. In the nothing-found case, ShowNoTableOrViewFoundError has already told the user. After that only the flag and collection resets run, so the button probably stays disabled from when generation started. I'll add an else branch that clears LblProgress, sets progressBar back to 0, re-enables BtnGenerateCode and makes it the AcceptButton again. I'll reset to 0 rather than Maximum because nothing was generated. The comment should then speak of resets, plural. A test should run against a database with no tables and check that the button is enabled again. It should also check that turning off password saving leaves the stored password empty.